High scores can get corrupted or lost. The intro screen loads saved settings on the Guide's thread, and the game loop keeps merging pending scores, saving and updating the network session at the same time. When the two overlap, the score lists can be cleared or changed mid-iteration, which can crash or drop entries. Loading and the per-frame score work should not interfere with each other.

LoadSettings builds the file name and, unless transfer is set, clears localScores before reading the file back in. It runs on the Guide's thread, because IntroScreen triggers it from the storage callback. Meanwhile Update, on the game thread, drains pendingScores through AddScore, calls Save when saveRequested is set, and runs UpdateSession, which probably reads the same score lists to send them over the network. Nothing orders these, so a load can clear or refill localScores while Update is iterating or saving it.

I'll add a private lock object, scoresLock, and hold it around the whole load and around the score handling in Update, leaving base.Update outside it. To keep LoadSettings readable I'll move the body into a LoadFile helper and call it under the lock. A lock is simpler than marshalling the load onto the game thread, since the callback's thread is not ours to control. Save and AddScore are also reached from the locked path, and C# monitors are re-entrant, so any nested use by the same thread is fine. Separately, the test helpers Screen and Dancer move into the shared test utilities so the gameplay and game-over tests stop duplicating them.